Several precise-ephemeris values are off. Jupiter's and Saturn's apparent magnitudes disagree with Meeus ch. 41. Vesta's brightness is wrong because its orbital and physical constants appear to be mixed up with another asteroid's. Fixed stars such as Sirius are missing the full apparent place (aberration and the right nutation/precession handling). These bodies need to match a reference ephemeris, and tests should lock them in.

In the magnitude switch, Jupiter's phase term uses 0.05·AE, where the ch. 41 formula has 0.005. Saturn's constant is −8.68, and that does not match the 1984 formula. In the asteroid table, the fourth and fifth entries of SGGG and SHHH look swapped, and the fourth semi-major axis has a typo, so Vesta's magnitude is probably coming out wrong. The star's apparent place reverses the transform with a stored netiat_mazal rather than the obliquity at the ephemeris time, and it never applies aberration. I'll compute obliquity per time, with nutation only when the mode asks for it. I'll apply Diyuk.aberation using the sun's longitude, instead of patching the RA/Dec afterwards.

The tests should check Jupiter and Saturn against astronomia's values on JD 2460941.5, allowing a bit more tolerance for Saturn because of the ring. For Vesta, they should check that it sits about 180° from body 8 (presumably the sun) on 3 May 2025 and that its magnitude is 5.6. For Sirius at 2448908.5, RA and declination should fall within 0.3 arcseconds. The ancient-model Saturn Sbase_rosh value and the sunrise/sunset-from-height fix are separate corrections whose tests sit in the neighbouring test file.